The NoticeService code that writes a "Restbelopp avi" charge after a shortfall refers to a date-helper class that the cl_skapa library does not seem to provide under the names used. One place uses a bare AccountHelper. Elsewhere, cl_skapa.AccountHelper and cl_skapa.DateFormatter are used. All these places should use the library's actual class, so the project builds again. Behaviour must not change: the notice text must still carry the current notice's From date in ÅÅÅÅMMDD form, and the hyresförlust and remaining-amount paths must keep working.

In two places in NoticeService, the hyresförlust branch and the non-co-notified remainder branch, the code creates a helper with Dim c As New AccountHelper. It sets progsetting and Conn on it and calls c.GörOmDatum(betalning.curravi.from, AccountHelper.Datumformat.ÅÅÅÅMMDD) to build the "Restbelopp avi" text. The problem is the name. The bare AccountHelper, and the qualified cl_skapa.AccountHelper and cl_skapa.DateFormatter used in other files, all point at a class the cl_skapa library probably exposes as Class1. The library also has GörOmDatum, the Datumformat enum, UppdateraBoendeportal, and the progsetting and Conn members.

I could add an alias or a wrapper type called AccountHelper. That would hide the mismatch and add a second name for one class. I'll reference cl_skapa.Class1 directly instead, in both the constructor and the enum qualifier, because the enum is nested in the class and must move with it. The same rename has to happen in the reversal code in NoticeService, in frmBackaFleraAvier, in ContractDocumentFiller and in Selkontroll. Those places use the ÅÅÅÅMM, ÅrMånad and interntdatum formats. Any remaining AccountHelper or DateFormatter references in the project still need a search. The progsetting and Conn assignments stay as they are, on the assumption that Class1 exposes those members. I should confirm that while compiling.

Nothing about the logic changes. The charge is still written without comparing its start date against the agreement's end, and Textpåavi is built the same way. A test should check that the project builds. It should also check that a shortfall on a notice with a known From date produces "Restbelopp avi " followed by that date as ÅÅÅÅMMDD, in both the hyresförlust path and the plain remainder path.